Timer ticks and status pushes leak resources when they bail out early. A tick that is skipped because another is running, or that stops on an IOException while reloading the URL file, leaves the object opened at its start unclosed. A failed status send leaves its WCF client hanging. A reload that fails partway can also leave the URL list empty or half-filled. Early exits should release what they opened and keep the last good URL list.

In the status-sending method, `wcfClient` is declared inside the try. When building or calling the client throws, the empty catch cannot reach it, so the channel is never torn down. In the tick, `al` is created before the URL file is reloaded. Its type is unclear; it is probably a log writer. Two paths return without closing it: the `IOException` catch and the early `if (tickRunning) return;`. That check runs before the lock is taken, so with overlapping ticks the second path can be hit often. The reload also assigns a fresh `urllist` to `urlDS` before calling `ReadXml`. If the read throws, `urlDS` is left empty or partly loaded, and other threads may see that.

I'll move the `wcfClient` declaration above the try and call `Abort` in the catch. I use `Abort` rather than `Close` because `Close` on a faulted channel can throw again. For `al`, a try/finally around the whole tick is tempting. But `al` is probably still used after the lock, so I only close it on the two early returns. For the reload, I'll read into a local list and assign it to `urlDS` only after `ReadXml` succeeds, so a failed read keeps the previous list.

Tests should pin down three things. A tick that arrives while `tickRunning` is set closes `al`. An IOException during the reload closes `al` and leaves `urlDS` unchanged. A status push that fails aborts the client and does not throw.